Punctuation keys are not recognised when binding controls. Pressing minus, equals, backslash, the square brackets, semicolon, comma, period or slash either does nothing or is taken as a different key, while some unrelated keys, such as Insert, Delete or the Windows keys, get read as punctuation. Users should be able to assign any of these punctuation keys to a Saturn controller button, and the stored binding should match the key actually pressed, so that layouts using those keys work as expected.

The translation routine compares caseStmtSwitchVar, a key code held as a string, against a chain of literals and sets KeyOut to a numeric code. The outputs look like PC scan codes: 11 for the 0 key, 12 and 13 for minus and equals, 26 and 27 for the brackets, 39 for semicolon, 43 for backslash, and 51 to 53 for comma, period and slash. Letters and digits compare correctly because their virtual-key codes match their ASCII values. For the punctuation rows, though, the inputs are ASCII character codes (45, 61, 92, 91, 93, 59, 44, 46, 47), and the incoming value is probably a Windows virtual-key code. Those keys report the OEM codes 189, 187, 220, 219, 221, 186, 188, 190 and 191, so they never match. Several of the old ASCII numbers are other keys' virtual-key codes, which is why Insert, Delete, the Windows keys and others turn into punctuation.

I am changing only the literals on those nine branches to the OEM virtual-key codes and keeping every scan-code output as it is. It is the smallest fix and fits the existing string-compare chain. Converting the whole chain to a keyed lookup would be cleaner, but it goes beyond the bug.

I still need to check whether 44, 45, 46, 91, 92 or 93 appear in later branches of the chain. If they do, Insert, Delete and the rest may now reach their proper outputs. Any reverse mapping, from scan code back to a key name or key code, probably needs the same fix in the other files. A test should feed each of the nine OEM codes and check the expected scan code. It should also check that 45 and 46 no longer give 12 and 52.